Local variable names in the network manager are hard to read. In the GUI drawing code, the half-screen dimensions are called `w` and `h`. The status text is built in `connectStatus1`, even though there is no second status string. In the three local spawn paths, the out-flag from the enemy prefab lookup is `_destoryedByOther`. That name is misspelled and uses a field-style underscore prefix on a local. Please rename these locals so the code reads clearly and is easier to search. Runtime behaviour, layout and on-screen text must not change at all.

In `OnGUI`, the two ints `w` and `h` hold `Screen.width/2` and `Screen.height/2`. They position the three server-region buttons, offset by -350, -100 and +150 from centre. They also place the host's "Start" button and the bottom status area, which starts at `h*2-120`. A reader has to check the declarations to learn that these are half-sizes and not full dimensions. That matters most in the `h*2` expression, which reads oddly. Naming them `halfWidth` and `halfHeight` makes each rectangle readable where it is used.

The status string `connectStatus1` is built up from the connection state checks (`PeerState.Joined`, `PeerState.ConnectedToMaster`), Photon ping, RTT delays and `connectionTestResult`, then passed to `GUILayout.Label`. The "1" suffix implies a sibling that does not exist. `connectStatus` is enough. I'll rename every assignment and append, including the one inside the `_isConnected` block and the final Label call. If I miss one, the code stops compiling, which makes an incomplete rename easy to catch.

The three spawn paths around the `!isPlayer` branch each declare `bool _destoryedByOther` and pass it as an `out` argument to `CombatController.Instance.GetEnemyPrefabByName`. The name has a typo, and the leading underscore is this class's convention for fields such as `_isServer` and `_isConnected`. That makes a local look like member state. `destroyedByOther` fixes both problems. Only the third path also forwards the flag into `GameObjectPool.Instance.AcquireLocal` as a fourth argument. I rename that use too and keep the existing comment that points out this difference. The other two paths call the three-argument overload, and I leave that as it is.

I considered going further, for example pulling the repeated button rectangles into a helper, or folding the shared enemy-spawn block into one method. That would change structure and risks behaviour differences, such as which `AcquireLocal` overload each path calls. This should stay a pure naming pass that is easy to review. I also keep the arithmetic exactly as written: I keep `halfHeight*2` rather than switching to `Screen.height`, because for odd heights integer division makes them differ by a pixel. I keep the `= false` initializers before the `out` calls even though they are redundant, so nothing but names changes.

Edge cases are few because these are all locals. Nothing outside the method can refer to them, and no serialized Unity field names change, so inspector data and scene bindings are unaffected. I should still check that no other local in `OnGUI` or in those spawn methods already uses the new names. A clash would produce a compile error or, in a nested scope, an error about shadowing. The `out` parameter name inside `GetEnemyPrefabByName` is separate and can keep whatever name it has. A project-wide search for `_destoryedByOther` would show whether the same misspelling appears elsewhere and deserves the same fix, though that is outside this file.

There is no meaningful behaviour to test, because the compiled logic is identical. The useful check is that the project builds cleanly. A quick manual look at the home screen should confirm that the three region buttons and the Start button sit where they did and that the status panel still shows the same lines. Spawning an enemy through each of the three paths should still work, with the third path still handing the destroyed-by-other flag to the pool.